The HVAC dialog forms set control anchors with expressions like ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))). Combining two AnchorStyles values already gives an AnchorStyles, so the casts and the stacked parentheses add nothing but noise. They make the layout code hard to read and review, and they trigger redundant-cast warnings from code analysis. I want these anchor assignments, and similar literal casts such as byte conversions on numeric properties, written plainly across the affected forms. Every control must keep exactly the same anchoring and values as it has today.

Right now every Anchor assignment in this form wraps a bitwise OR of AnchorStyles members in an explicit cast back to AnchorStyles, nested inside several layers of parentheses. This covers btnMoreParameter, groupBox3, lsbFamilyType, btnOk, btnCancel and picBoxpreview in the layout setup. It also covers the hand-placed btnConnect block and the treeView setup inside initTreeView. Applying | to two values of the same enum type already yields that enum type in C#, so each cast converts an AnchorStyles to AnchorStyles and does nothing. The extra parentheses only hold the cast, apart from the inner grouping of the OR terms.

The cause is just verbose style, probably the usual pattern of form-layout code that then got copied into the hand-written parts. It does no harm at runtime, but it buries the one thing a reader cares about, which anchors each control gets. Analyzers also flag it as a redundant cast. The same pattern appears in the sibling HVAC forms, and there are also casts like ((byte)(2)) on the Efficacious property of the numeric text boxes. Cleaning up only this file would leave the codebase inconsistent, so the sibling forms get the same treatment.

I keep the approach mechanical: drop the outer cast and its wrapping parentheses, and leave the OR terms in their existing order and line breaks. Where an expression spans more than one line, such as groupBox3, lsbFamilyType and treeView, I keep the inner grouping, for example (AnchorStyles.Top | AnchorStyles.Bottom), so the line split still reads naturally. Bitwise OR is associative and commutative, so that grouping does not change the value either way. I considered collapsing everything onto one line or reordering members, but that makes the change harder to check against the current anchors. Keeping the same members in the same order lets a reviewer confirm at a glance that nothing moved.

On the edge cases, the main risk is accidentally dropping or swapping a member while untangling the parentheses. treeView is the one to watch because it combines four flags across three lines. After the cleanup it must still be Top, Bottom, Left and Right. picBoxpreview must stay Top | Right in this form, even though the same-named control in a sibling form is Bottom | Left. For the byte casts, the literal 2 fits in a byte, so assigning the constant should compile if Efficacious is byte-typed. I still need to confirm that property's type. If any of these sections is regenerated later from the layout editor, the casts may come back, which would be harmless but worth knowing.

Beyond this file, the sibling forms need the same edit for groupBox2, groupBox3, lsbFamilyType, btnOk, btnCancel, picBoxpreview and their own initTreeView. The fully qualified System.Windows.Forms.AnchorStyles names stay as they are there. Other forms in the project may carry the same pattern, and a search for the cast text will find them.

Nothing here should change behaviour, so the check is about equivalence. The project must build without new warnings. Each control's Anchor after initialization must equal the value it had before, which a small test can pin down by instantiating the form and asserting the exact AnchorStyles of btnOk, btnCancel, btnConnect, picBoxpreview, groupBox3, lsbFamilyType and treeView. Resizing the dialog by hand should also show the buttons still tracking the bottom-right corner and the tree view stretching in both directions.